In the Registry Editor tree, each key or folder node shows whatever text it was given, and it has no icon. Nodes are made from full registry names, so the tree repeats whole paths like "IpConfig/Extra/" where only "Extra" should appear. Folders and keys also look the same. Each node should show only the last part of its name, with the trailing "/" dropped, and folders and keys should be easy to tell apart by icon.

Right now RegistryKeyNode hands its text straight to the Node base, and Icon always returns null. The model lists folders by full name, where a folder ends with "/" and the root is "/". That means a child node built from such a name shows the whole path. I'll keep the full name as the constructor input, because RegistryKeyName depends on it. The constructor will pass the base only the segment after the last "/", with the trailing "/" trimmed first. I'm doing that here rather than making every caller cut the name, so callers can't get it wrong. Edge cases: "IpConfig/Extra/" gives "Extra", a plain key "Device/Desc" gives "Desc", and a name with no "/" stays as it is. The root "/" trims to an empty string, which gives an empty text. The jnior node probably uses its own node type, but that still needs a look.

For icons, Icon can pick by RegistryKeyName.EndsWith("/"). I'll draw two small 16x16 bitmaps once and keep them in static fields so every node shares them. That avoids a new bitmap per node and avoids adding resource files. A test should check that the root's children are listed by short name, for example "IpConfig" and then "Device,IpConfig" after a reconnect.